The GL application window opened from a customer refund shows the wrong Original Amount. Today it repeats the refund's current due, so it matches the remaining balance. It should show the prepayment's actual original amount, so users can see how much was paid and how much is still free to refund.

When AR_RF opens the application window, it fills L_6 (Original Amount) and L_7 from the same T_DUE text. The dialog cannot tell the prepayment's full value apart from what is still available, so the Original Amount is wrong as soon as anything has been applied against the prepayment. The right source is the prepayment record. I'll read the sum of dou_amt from ame_ar_py where var_id is T_PY, with COALESCE so that a missing row gives zero. I'll format it with P_DEC_AMT_FOR to match the other labels, and L_7 will keep T_DUE. I don't take the value from the refund form's own fields, because none of them hold the prepayment's amount.

The test should use the seeded data to pin this down. On a new refund of 300 against the 1,000 prepayment, the dialog should show 1,000.00 as Original Amount. After saving, T_DUE should read 800.00: the amount that was free before this refund, so the saved refund does not count against itself. The related prepayment-receipt test for a prepayment's own GL application is worth keeping next to this one.